The yard's mouse-picking code is hard to read. In the method that finds the item under the cursor, two locals named `dist` and `distR` hold different things: one is remaining timer time and the other is world-space distance. A layer-bit local is just called `l`, and the raycast calls cast their layer masks to int for no reason. This should be a readability cleanup with no change in behaviour, matching similar renames in the tree, storage and mine entities, so the selection rule is easy to follow.

The picking method casts a ray from the mouse and tests it against `collisionMask`, falling back to `Control.instance.groundMask`. It then walks `items` and keeps a running best. The local `dist` is a long, the best `currentTimer - Clocks.time`, so it is really time left, not distance. `distR` is the best `Vector3.Magnitude` to the hit point, so it is the actual distance. The per-item `itemDist` has the same problem. A reader naturally takes `dist` to be spatial, which hides the actual rule: prefer the item with less time left while the best still has time remaining, and among items whose time is up, take the one nearest the hit.

I'll rename these to `bestTimeLeft`, `bestDist` and `itemTimeLeft`. The comparisons, the `result == null` seed and the order of updates stay exactly as they are, so selection does not change. In the second raycast method I'll rename `l` to `layerBit`, since it is `1 << layer` compared against `collisionMask.value`.

I'm also dropping the `(int)` casts on the masks. That is fine only if both are `LayerMask`, which converts implicitly to int. The `.value` use suggests `collisionMask` is one, but I still need to confirm the type of `Control.instance.groundMask`. The tree entity gets the same cast cleanup, and the tree, storage and mine entities get local renames. There is no logic to pin down beyond the current picking order. If a test exists, it should check that the item with the soonest timer wins, and that among expired items the nearest to the hit wins.